The background form's F1 and f10 buttons do nothing when clicked. F1 should open sales invoice entry and f10 should open the doctor master, the form for adding referring doctors. Users need quick access to both from the home screen, the same way F4, f8 and f9 already open their forms.

Today frmBG wires only some of its shortcut buttons. F4 opens agentrefreport, f9 opens frmProductMaster and f8 has its own handler. F1 and f10 have no Click handlers, so pressing them does nothing. I am adding one handler for each, following the existing pattern: F1 calls frmSalesInvoiceEntry.Show() and f10 calls docmaster.Show(). The F1 handler is the same call as the new NewEntryToolStripMenuItem handler in MDIParent1. I am matching the direct default-instance Show style of the other buttons rather than creating new instances. A second click probably just brings up the existing form.

The buttons F1 and f10 need to exist on the designer with those exact names, because the Handles clauses reference them. That is worth a check. docmaster must be a form in the project. A quick test: click each button and confirm the right form opens. Then save a doctor through docmaster and confirm it can be saved without error.